In the cash drawer editor, saving more than once in the same session compares against the values the drawer had when the editor opened, not the last saved values. Later saves therefore detect changes wrongly. Each save should compare against what the previous save stored.

The constructor records oldWarningLevel, oldName and oldBalance from m_CashDrawer before IsLoaded is set. Nothing else assigns them, so every save in the session diffs against the opening values. The save routine ends by writing a record with d.CashDrawerID = m_CashDrawer.ID and calling d.Write(). That record probably logs what changed. On a second save, fields that were already saved still look changed, so they are probably reported again, and the logged old values are stale. The fix is to refresh the three snapshot fields from m_CashDrawer at the end of the save, after the writes.

I could re-read the drawer from storage, but the in-memory object already holds what was just stored, so copying from it is enough. I also need to update the constructor comment, which says these fields are assigned only there. A test should save twice, changing only the balance before the second save, and check that the second comparison sees only the balance as changed and uses the first save's balance as its old value.